The CodeMeter server-search-list backup, restore and cleanup routines open and create registry keys, including every subkey during the recursive copy, and never release them. Each run leaves registry handles open until the garbage collector happens to finalize them. A large ServerSearchList therefore holds many handles at once, and pending writes are not flushed at a predictable point. The goal is for every key these routines open or create to be closed once its work is finished, with no change to what is copied, created or deleted.

Right now RecurseCopyKey opens each source subkey with OpenSubKey and creates the matching destination subkey with CreateSubKey, then recurses, and it never disposes either key. The backup path opens codemeterServers and omServers, creates omBackup and copies into it, and leaves all three open. The restore path does the same with omServers, codemeterServers and cmList. The delete path leaves its key open after DeleteSubKeyTree. The handles are released only whenever finalization runs, and in the recursive copy that means one pair of handles per subkey across the whole tree.

In the recursive loop I'll use stacked using blocks. Each sourceSubKey/destSubKey pair is then disposed after its subtree is copied, even if the copy throws. In the top-level methods I'll add explicit Close calls after the copy and after the delete rather than restructuring them into using blocks. That keeps the edit small and keeps the existing flow and trace messages unchanged. The tradeoff is that if RecurseCopyKey throws, those top-level keys still stay open. The restore path depends on an exception skipping the backup removal so it can be retried later, and I'm leaving that behaviour alone. In the restore branch where CurrentVersion isn't found, omServers also needs closing.

I still need to check the early-return branches in these methods for other keys they may open without closing. A test should back up a nested ServerSearchList, restore it, and confirm that the restored tree matches the original and that the backup key is removed.